Copying settings from another definition can leave this entry's DataType out of step with the source. DataType is applied while ModelDataType still holds this entry's old value. After the copy, the entry should match the source in both data-type properties.

The copy method assigns Enabled, Label, Unit, DataType, SelectString and UpperLimit from cdef. ModelDataType is assigned only later, after ArrayIndex. If the DataType setter reads ModelDataType, for example to check or convert against it, which seems probable, then it sees this entry's stale model type rather than the source's. DataType can then end up rejected or coerced. The ArrayIndex comment also notes that this assignment can throw. When it does, ModelDataType is never copied at all.

The simplest fix is to move the ModelDataType assignment directly ahead of DataType, so the dependency is satisfied when DataType is set. I still need to check the setters of both properties to confirm the real direction of the dependency, and whether ModelDataType's setter itself touches DataType. A test should copy from a source whose ModelDataType and DataType both differ from the target's, and assert that both match afterwards.